Several screens still read and write resource and task fields through the app's own MPPResourceField and MPPTaskField ids rather than the MPP library's field ids. Resource renames, task resource names, emails and resource info fields should go through the library's own field ids, so the values land in the right fields.

In the Assign Resources dialog, renaming a row calls res.SetField(MPPResourceField.Name, ...), but only when the name actually differs. After the loop, the collected list goes into mTask.SetField(MPPTaskField.ResourceNames, resources). Both ids come from app-side enumerations. I want them to use the library's numbering. ResourceField in ValdeTra.Mpp already maps names such as EmailAddress and Type to Column constants. On the task side there is no such wrapper, and only one field is involved here. So I use Column.TASK_RESOURCE_NAMES directly rather than build a parallel task class for one id. SetField probably needs to accept the plain int id; that still needs a look.

Other call sites move the same way. The team-member sync code writes the name and the email. The resource information window reads Text1, WindowsAccount, BookingType, DefaultAssignmentOwner and others, so ResourceField needs those ids too. The sync code used MPPResourceField.AssignedEmail, which I map to EmailAddress. I should confirm that this is the intended field.

A test should check three things:
- Renaming a resource in the dialog updates its Name.
- The task's resource-names field holds the marked rows.
- An unchanged name triggers no SetField call.